The buff bar has no entry for the Devil buff. Devil buffs therefore never show, and Sanye is registered twice. The fifth sprite should belong to Devil, so that each buff type has exactly one entry with its own icon and count.

In Start, Ctrl_Buff_UI builds Buff_UI_List by hand. Each entry pairs a sprite from the sprites array with a Buff_UI_Type and starts its name at "30". The entry built from sprites[4] is tagged Buff_UI_Type.Sanye, even though another entry already uses Sanye. The existing comment admits this: Devil has no entry, and sprites[4] is registered under Sanye a second time. A lookup such as Get_Text(Devil) probably finds nothing. A Sanye lookup may hit whichever duplicate comes first.

The smallest fix is to retag that one entry as Devil and rewrite the comment to say there are six sprites, one per Buff_UI_Type. Adding a seventh entry would not work, because Sanye would still be duplicated and the sprite count would have to change. The sprites array still needs at least six items. A test should play a devil card and check that the buff bar shows a Devil text. It should also check that the Sanye and Devil lookups return different entries.